The drag component attached to props, spotlights, chairs, lipsticks, the shower, the mask and others is named `dg`. That name is cryptic and tells a reader nothing when it shows up in scene scripts and tests. It should get a descriptive name that says it handles dragging, and all uses should keep working.

The MonoBehaviour that requires a BoxCollider and reacts to OnMouseDown, OnMouseDrag and OnMouseUp is called `dg`. Scene1, Scene2 and Scene3 attach it with `AddComponent<dg>()` in their many Handle* callbacks. The tests in ScriptTests attach it to "tempchair1", "lipstick3" and "shower", and subscribe to its ActionDownEvent. The name carries no meaning, so I'll call the class DragHandler and move it into a file that matches the new name. Unity expects a MonoBehaviour's file name to match its class name.

This is purely a rename. The class body, its events and the RequireComponent attribute stay as they are. Every generic `AddComponent<dg>` call has to change along with the class, or the build breaks. I should still search for other references to `dg`, such as GetComponent calls, string lookups, or serialized scene and prefab references that point to the script asset. The existing tests already pin down the behavior, so they only need the type name updated. If they compile and pass, the drag events and the lipstick and shower behavior still work.